Files carved from raw data during a formatted scan come out with the wrong length. JPEGs lose the last byte of their end marker, and HTML files never find their closing tag. Both file types should end exactly after their complete end marker, so recovered files match the originals byte for byte.

In the JPEG trailer check, the match is anchored at `itr`. It also requires `p_byteBuffer[itr + 2]` through `itr + 6` to be zero. The first two bytes are probably the two-byte end marker. On a match, `OffsetFromStart` is set to `itr + 1`, which points at the second marker byte rather than past it, so the carved file is one byte short. It should be `itr + 2`. The trailing-zero requirement stays as it is.

In the HTML trailer check, the loop looks for `</html` followed by 0x3F, which is '?', instead of 0x3E, '>'. A real closing tag therefore never matches. Here the offset of `itr + 7` is already right once the byte is fixed. Both bugs are single-value errors, so I only correct the values and leave the loop bounds and structure alone.

A test should build a buffer with 0xFF 0xD9 at positions 40 and 41 and expect an end of 42. It should also check that "<html><body>x</body></html>" ends at 27, its full length.